Every microgame data class (makeup, toothbrush, photo, chemical Z, bone fix, and probably others) has its own copy of the same loop: read all Level nodes from its XML file, parse each id, skip until it matches, and log an error if nothing matches. The copies have to be kept in step by hand and each has its own wording for the missing-level error. Finding a level by id should behave the same way for every microgame, with one place to fix or change it, and with the parsing code in each class left as it is.

Right now MakeupGameData's constructor calls XMLReaderUtils.GetMainNodes for "Data/MicrogameData/makeupData" with "Level", walks the nodes, compares int.Parse of the id attribute to levelID, and on the first match parses gameTime, answer, failOnError and the pos/item children into _choices before returning. If nothing matches it falls out of the loop and calls Debug.LogError with a makeup-specific message. That one call is the only reason the file imports UnityEngine. The toothbrush, photo, chemical Z and bone fix classes repeat the same lookup word for word. Only the file path, the fields and the message differ.

I'm moving the lookup into XMLReaderUtils as one method that takes the data path and the level id and returns the matching node or null. Each constructor then reads flat: get the node, return early if it's null, parse as before. A callback or generic loader would push the class-specific parsing into lambdas, and I think that's heavier than the problem calls for. Returning a node keeps the parsing where it already is. The helper has to keep first-match semantics in case an id appears twice. Because the per-class Debug.LogError goes away, it should also report the missing path and id itself so the warning isn't lost. The UnityEngine import can then be dropped from these files.

On a missing level, _choices is still created before the lookup, so callers get an empty dictionary and default fields, the same as before. The other data classes need the same change. Tests should check that a known level still fills every field and that an unknown id leaves the object empty without throwing.